When the server refuses a continue request, the continue screen stays frozen. Both the continue and quit buttons remain blocked until the screen is shown again, so the player cannot retry or quit. A refusal the screen itself should answer ought to give control back to the player. Server-unavailable failures should keep their current handling.

Pressing continue fires the "ServerContinue" event with the number of continues used. It then blocks m_ContinueButtonBlocker and m_QuitButtonBlocker so a second continue or a quit can't happen while the request is pending. Event_ServerContinue_Succeeded lets the game go on. Event_ServerContinue_Failed is empty, so the buttons stay blocked until the screen is shown again. That is fine for failures where the request is retried or the game is reset, which I believe the error watcher does for an unavailable server. For a plain refusal, though, nothing ever clears the blockers and the player is stuck.

I'll unblock both buttons in the failure handler only when Belletra.NetBase.IsUnavailableFailed(statusCode) is false. I won't unblock on every failure, because in the unavailable case the request probably gets sent again, and unblocking would allow a duplicate continue or a quit mid-retry. The comments at the continue press and on the success handler need to describe this. A test should check that a refused status leaves both blockers unblocked, and that an unavailable status leaves them blocked.